The compliance-test form tests only prove that a stability run ends up in the Measurement table. Repeatability, pre-calibration and bias runs go through the same gas-selection, Accept and Save flow, but nothing checks that they persist a measurement with their own type code, so a mistake in one of them would go unnoticed. The suite also carries shallow checks that only list registered modules or round-trip a settings object. I want each calibration run module covered end to end, and the suite to spend its time on behaviour rather than on registration.

Today StabilityRunIsSavedAsMeasurement does all the real work. It stores two compliance-test gases ("Span 1" and "Zero") through Config.ComplianceTestCalibrationGases and activates the Stability module. It picks "Span 1" in the first combo box that offers it, presses Accept and then Save, pumps messages, and asserts that exactly one Measurement row has Type 3047. The other calibration modules, Repeatability, PreCalibration and Bias, get no comparable check, even though they presumably share the same panel layout and save path. The only thing touching them is ComplianceModulsShowForObbera400, which asserts that a fixed list of indexes (3820 through 3920) is a subset of _form.Moduls. That says the modules exist, not that they work.

The cheapest way to close the gap is to turn the stability test into a parameterised CalibrationRunIsSavedAsMeasurement. It takes the ModulIndex and the expected measurement type, with cases Stability→3047, Repeatability→3045, PreCalibration→3041 and Bias→3048. The body stays the same apart from activating the given index and building the SELECT with the given type. I prefer this to four copied test methods, because the setup is long and identical, and a change to the gas seeding or the button captions then only has to be made once. Writing separate assertions for each module's save code is the other option. It would tie the tests to internals instead of to what the user sees and what lands in the database.

There are edge cases to keep in mind. Every module has to expose a combo box that contains "Span 1", plus buttons captioned "Accept" and "Save". If one of them labels things differently, or needs the zero gas or some extra input before Save is enabled, that case will fail and I will need to check it rather than loosen the test. The count must be exactly "1" per case. That relies on each case starting from a clean database, which the fixture setup probably provides, but I should confirm this so that rows do not carry over between cases. Pump(300) must also be long enough for the slower modules.

With the four activations in place, the index-superset test adds little. Activating a module that is not registered should already fail through ActivateModul or through Find, so I will drop it. CalibrationSettingsSurviveTheXmlRoundTrip only exercises serialisation in isolation. It belongs to the same pruning of shallow tests that is happening across the suite: module-list supersets, the schema and config round trips, and the IdToString lookups. I still need to confirm that the settings are exercised through a real module path somewhere, so that the behaviour is still covered.

What the tests should pin down is the mapping from each calibration module to the measurement type it saves, through the real user flow of choosing a gas, accepting and saving. A regression that saved under the wrong type, saved twice, or did not save at all would then fail the case for that specific module.